The minute trend view in the candle view model has three problems. Switching to the trend leaves the candle chart's main indicator drawn over it. Picking a multi-day span and then going back to zero days leaves the multi-day series on screen instead of today's trend. The background lookup of today's open and yesterday's close reads the selected symbol again at each step, so a symbol change mid-lookup can show one symbol's open next to another's close. The trend should always show only what belongs to the selected symbol and the selected span.

When the minute trend command runs, it sets CandleSource from the data center's MinuteTrend data for the selected symbol. It then prefetches the one-day series in the background. It never touches the main indicator source, so whatever the candle chart last computed stays bound. I will call UpdateMainIndSource right after CandleSource is assigned. That reuses the existing refresh path instead of clearing the indicator by hand. I still need to check that it really produces nothing suitable for the trend, and doesn't just recompute candle indicators.

The SelectMultiDays handler has a branch for multi-day values. Zero falls through and does nothing, so the last multi-day series stays. I'll add an else-if for zero that calls UpDateSource, which is the normal one-day load. Routing through it keeps the zero case consistent with the first entry into the trend. I won't copy the fetch code into a second place. A test can set the minute trend, note the CandleSource instance, switch to 2 days until the source differs, then set 0 and wait for CandleSource to equal the original. Matching by reference probably relies on the data center returning its cached trend collection, which is worth confirming. The multi-day switch may need repeating because the trend's own prefetch shares the cache client.

The open/close lookup runs in Task.Factory.StartNew and dereferences SelectedSymbolItem each time. I'll capture SelectedSymbolItem in a local before starting the task and use only that, so both cache lookups and both property assignments concern one symbol. The null check moves to the local too. The task's exceptions are still not caught by the surrounding try. The caches are still plain dictionaries written from the background. I'll leave both as they are here.